When the test-builder window is closed and opened again, deleting a selected point does not update right away. The grid and the memory count label stop matching the stored points. Both should drop to the true remaining count the moment the point is deleted, including under Mono.

Today the count handler sets TBmemoryLbl from PressureForm.testPoints.Rows.Count. During the grid's remove and row-state events the deleted point is probably still held by the table, so Rows.Count is one too high until later. The view's DefaultView.Count already leaves the deleted row out. A second cause: when the window closes, its grid stays bound to the points. Under Mono, a fresh window's grid then appears not to follow deletes and moves. So on FormClosed I unbind testGrid by setting DataSource to Nothing. That is simpler than rebinding or refreshing by hand in the new window.

The test in PointTests should pin down the reopen case. It closes the TestBuilder, reopens it through pf.ShowTable, and takes the new form instance. It then deletes row 0 and asserts three things: the targets are just "3150", the grid has one row, and the label reads "1". The existing clear-all check, where the label shows "Empty", should still hold. That label text probably comes from code elsewhere that needs a look.